The XML export for text box controls still re-casts `innerControl` to `TextBoxControl` each time it reads the default value, though a typed `textBoxControl` variable is already in scope. As part of a wider cleanup of redundant code, these reads should use the existing variable. Export output should stay the same.

In the export branch for text boxes, the code already holds `textBoxControl` and reads `textBoxControl.SWProp` from it. Yet in both the SWProperty branch and the other branch, it gets the default by writing `(innerControl as TextBoxControl).getDefault()`. The `as` cast is redundant and noisy. If `textBoxControl` is set the way its name suggests, it points to the same object, so the result is the same. I'll confirm that before relying on it. The sibling cleanups in the other file are of the same kind: unused exception variables, redundant casts and `ToString()` calls, and a redundant `appVersion > 0` check.

I'm replacing the two cast expressions with `textBoxControl`. I'm leaving the rest alone on purpose, including the `Substring(1, Length - 2)` stripping and the mode switch, so the written XML can't change. A test should export a template that has a SWProperty text box and a plain text box. It should then check that the `DefaultValue` attributes are the same as before.